Every time we want to fade a single clip in or out through AudioManager, we have to wrap its VolumeTween in a one-element array first, as in new VolumeTween[1]{A_CLIPButton.I.VT}. Nearly every call in the garage screen, the HUD volume toggle and the load scene looks like this. It is noisy, easy to copy inconsistently (the HUD uses one array form and the garage another), and it hides what each line does. I want to be able to pass one tween directly to FadeInAudios and FadeOutAudios, with the audio behaving exactly as it does today.

Right now the garage manager's start-up code fades out four tweens, A_CLIPStats, A_CLIPLevel1, A_CLIPLevel2 and A_CLIPLevel3. It makes four separate FadeOutAudios calls and wraps each tween in its own one-element array. It then fades in A_CLIPMenu only if CheckPlayingAudio reports it is not already playing. Every button handler (store, car cycling, track select, menu, the car upgrades, weapon, ammo, car purchase, more games) plays the button clip by passing new VolumeTween[1]{A_CLIPButton.I.VT} to FadeInAudios. The HUD volume toggle and LoadLoadScene do the same thing, though the HUD uses the unsized new VolumeTween[] form.

The problem is ergonomics rather than behaviour. The AudioManager entry points take an array. Every caller that has one clip, which is all of them here, must build that array by hand. The intent of "play the button sound" ends up buried under the allocation syntax.

The least disruptive way to fix this is probably to make the AudioManager parameters accept a variable argument list, so a single tween binds in expanded form. If the parameter is a params array, then any caller that still passes an explicit array keeps compiling unchanged. I still need to check the whole project for other callers before relying on that. A separate single-tween overload would also work, but it would mean two methods per operation that must stay in sync. It also gains nothing over the params form for these callers. I should not claim this saves an allocation: with params, the compiler still builds a one-element array at each call site. The win is readability and consistency, not performance.

On edge cases, if A_CLIPButton.I.VT were ever null, the expression is still typed VolumeTween. It binds in expanded form and yields an array holding one null element, which is the same thing the old explicit arrays produced. So whatever AudioManager does with a null entry today, it keeps doing. Call order also has to stay exactly as it is. In the upgrade handlers, the GetCarUnlocked check and early return come before the button sound. In the weapon handler, a GetWeaponUnlocked check comes first. In the ammo handler, the inTween guard comes first. I am only rewriting the argument, so none of those checks move and the sound is still skipped when they return early. The conditional menu fade-in guarded by CheckPlayingAudio also stays as it is. I also leave the separate FadeOutAudios calls separate rather than folding the four level and stats tweens into one call. That keeps the change mechanical and avoids any question of whether one multi-tween call behaves identically to four single ones.

Beyond this file, the HUD volume toggle and LoadLoadScene need the same rewrite so the project uses one style. AudioManager itself needs the signature change that makes all of this compile. I should also look for any other scripts that still use the wrapped form.

For testing, the main check is that the project compiles and the audio is unchanged. Entering the garage should still fade out the stats and level tracks. It should start the menu track only when it is not already playing, so returning to the garage does not restart it. Each button should still play the click exactly once. Locked-car and already-unlocked-weapon paths should stay silent, as they are now. If there is a way to exercise AudioManager directly, a test should confirm that one tween passed on its own and the same tween wrapped in an array produce the same fade.